The shared VPN client framework has been reworked, and the Juniper plugin no longer fits it. Its client, editor control, profile and plugin class are all out of step with the new base types and helper signatures. The plugin has to work with the framework again. Connecting should still ask for the password every time, and the password must never be kept in the profile. A cancelled or empty prompt must still stop the connect. Disconnecting should keep working. Any command line written to a trace should show the password masked, not in clear text.

Today `JuniperVpnClient` derives from `StandardVpnClient<JuniperVpnProfile>` and overrides `Connect()`. On every connect it asks for the password on the UI thread through `TaskManager.InvokeInUI`. It then rebuilds `Profile.Info.Connection.Arguments` with `CreateArguments` and calls `base.Connect()`. If the prompt returns null or empty, it does nothing.

The base class now takes a second type parameter for the VPN info, here `GenericVpnInfo`. It no longer expects subclasses to override `Connect`. Instead it asks them for a `VpnLaunchInfo` describing what to launch to connect and what to launch to disconnect. Several helpers moved or changed shape along with it:
- `CreateRegistryHelper` now wants a `RegistryView`.
- `CombinePaths` lives on `DORLATO.DashBoard.Core.Utils`.
- `Factory` is reached through the `DORLATO.DashBoard.Core` namespace, so I add an alias rather than rewrite every call.

For the registry view I pass `RegistryView.Default`, which probably keeps the lookup under HKLM as it was.

I move the password prompt and argument building into the connection launch-info hook, and I don't keep a `Connect` override around it. This lets the base class own process start, tracing and error handling in one place.

Because the arguments are still rebuilt on each call, the password still never stays in the profile between connections. I also build a second argument string with "****" in place of the password, for trace output. That way whatever the base logs cannot leak the real value. This means calling `CreateArguments` twice, which is cheap.

When the password is empty or the prompt is cancelled, I return null. My understanding is that the base `Connect` treats a missing launch info as a configuration error and starts no process. I still need to confirm that in the base class. Disconnection needs no password, so its hook simply wraps `Profile.Info.Disconnection`.

Other files have to follow the same base changes:
- `JuniperVpnProfile`'s typed `Clone` must go explicitly through `ICloneable<IVpnProfile>`.
- The editor control's `OnVpnClientChanged` loses its `DependencyObject` parameter and uses `this`.
- `GetDevices` takes an extra flag.
- `WriteFormattedLine` now needs a trace level.
- Plugin registration passes a `ResourceManager` instead of the plugin name.
- The resource classes need their `ResourceManager` and string accessors present so the client and control still compile.

A test should pin down three things:
- A cancelled or empty password yields no launch info and no process start.
- A valid password yields connection launch info whose arguments contain the password, while the trace arguments carry "****" and never the real password.
- The disconnection launch info points at the profile's disconnection file, with no prompt shown.